The out-of-bubbles popup keeps its incoming event arguments in a field named as if they belonged to the win/lose popup. The field actually holds the out-of-bubbles arguments. Anyone reading the buy-more-bubbles path, or the hand-off that opens the "WinLose" popup, has to work out which popup's data is meant. The field should have a name that says what it holds, so the code reads plainly. Behaviour must stay exactly the same: same countdown, same purchase flow, same arguments passed on.

Today `setUpData` casts the incoming `PopUpShowEventArgs` to `PopUpOutOfBubblesShowEventArgs` and stores it in `_eventArgsWinLosePopUp`. The field is then used in four places. The purchase branch calls `birdController.addExtraBubbles(GameScreenConsts.CountExtraBubble)` and afterwards `completeHandler()`. The method that opens the "WinLose" popup copies `isWin` and `score` from it. That last use is the confusing one. A reader sees `_eventArgsWinLosePopUp` right next to a freshly built args object for the WinLose popup and could easily take one for the other. The name probably came from copying a sibling popup, but that is only a guess and doesn't matter here.

I'll rename the field to `_eventArgsOutOfBubbles`. That matches its declared type and the class it lives in. The alternative the code suggests is leaving the name and adding a comment. That doesn't help at the use sites, where the misleading name is what the eye lands on. The field is private and has no other meaning, so renaming it is the smallest honest fix. Every reference has to change together: the declaration, the assignment in `setUpData`, the two calls in the purchase branch, and the two property reads before `PopUpManager.Instance.Open("WinLose", args)`. If any subclass or reflection-based lookup touches the field by name, that would need a look. It's declared without an access modifier, so it's private in C#, and no subclass can reach it.

Nothing functional changes. The 15-second countdown, the currency check and debit, and the order of adding bubbles before `completeHandler()` all stay as they are. The same values reach the WinLose popup. A test only needs to confirm that buying still adds the extra bubbles and calls the handler once, and that the WinLose popup still gets the original `isWin` and `score`.